Under Mono, the R32 refrigerant chart in CalcR32RefrigerantInfo fails. Mono's Chart control has no series, chart areas, legends or titles to set up. Its legend and title collections also lack the Add(String) overloads this class calls, so the routine that configures the chart cannot even run. The goal is for the class to work under Mono without failing. There the chart should stay blank but still receive the data table it would have drawn. Behaviour on .NET should stay the same, so the room-area result screen stays usable on both runtimes.

Today the setup that creates the Chart clears its Series and goes on configuring it. A later routine clears and adds a Legend via Legends.Add("Legend1"), clears Titles and adds the room-name title via Titles.Add(strRoomName). It then reaches into ChartAreas(0).AxisX to set axes from xMin/xMax. On Mono the Chart has none of these parts. Because LegendCollection and TitleCollection there lack Add(String), the call sites keep the whole routine from running, not just the lines that use them. The project probably already has a ChartCannotDraw flag in GlobalModule for this; I need to check what it keys on.

The plan is to guard rather than rewrite. In the chart-creation routine, I return right after setting Width and Height when ChartCannotDraw is true, so nothing touches Series. For the legend I switch to New Legend("Legend1") followed by Legends.Add(chartLegend), which is what Add(name) does anyway. That leaves .NET behaviour unchanged and avoids the missing overload. Titles get the same treatment with New Title(strRoomName), and both the Clear and the Add sit behind Not ChartCannotDraw. After the x-range is worked out, including the areaRoomMax + 100 and xMax − 225 adjustment, a Mono branch sets DataSource to GetData(xMin, xMax) and returns before any ChartAreas, axis or series work. That way a caller reading the chart's data still gets the same table.

Still to check: the legend code runs before that early return, so whatever Legends and Position members it touches under Mono have to exist or be guarded too. The code that binds the table in CreateChart should also be confirmed. A test should pin down that under ChartCannotDraw the routine finishes without throwing and DataSource equals GetData for the computed range, including the large-room shift. On .NET, the series, the single "Legend1" legend and the room-name title should all still appear.